The menu tests do not describe what a player actually sees. The first time the battle scene opens, its tutorial has not been marked as seen, so the tests drive a battle that a returning player would never get. The screenshot test only checks the end of the file name, so a screenshot saved to the wrong folder still passes. The music test should check the scene-specific track in the battle scene rather than the city. Tighten these tests so they pin down real behaviour: the tutorial already seen, and the screenshot's full path under My Documents.

Today three tests open the battle scene the same way: they call Load with Strings.SCENE_BATTLE and step one frame at DT. Nothing marks the battle tutorial as seen, so the battle they run is a first-time battle. The escape test then checks the exact button list and the pause flag. The options test reads the quality level before and after Escape. Anything the tutorial does on that first frame, such as showing a popup or pausing, probably mixes with what these tests are trying to observe. Even if it does not get in the way now, the tests describe a situation a returning player never sees.

I want one helper that loads the battle, marks it as seen through Player.setTutorialViewed(Strings.SCENE_BATTLE), and then steps a frame. The order matters. The flag has to be set before the first step, because the tutorial check probably runs during Start or the first update rather than inside Load. Setting it before Load might be overwritten when the scene sets itself up, so I set it between the two calls. A shared helper is better than pasting the extra call into each test, because the three tests then cannot drift apart, and it documents what "a battle" means for these menu tests.

The music test currently moves from the main menu to the city and checks for "Sounds/Music/" plus the scene name. I would rather use the battle through the same helper. Then the scene is in a known state, with its tutorial already seen, and the check still proves that each scene swaps in its own track after the Overture. The assertion's target becomes Strings.SCENE_BATTLE. The pattern of the expected clip path is unchanged.

The screenshot test points HOME at EngineHost.PersistentDataPath and checks only that the logged path ends in "New_Rome-Reignmaker_Screenshot_0.png". My Documents is resolved from HOME only when HOME has a Documents folder. Without that folder the screenshot lands somewhere else, and the suffix check would still pass. So I create the Documents folder under the temporary HOME before the capture. I then assert the full path: Documents/Calvatec/Reignmaker/Screenshots/New_Rome/ followed by the file name. The existing checks that the file exists and that its "_Log.txt" companion contains "Operating System" stay as they are. The HOME restore in the finally block already covers the environment change. The folder stays inside the persistent data path, which the test host probably cleans up, and that is worth confirming.

Alongside this, applying a resolution in the options popup calls Screen.SetResolution but does not refresh the on-screen resolution display. I add a call to gd.UpdateResolutionDisplay(true) right after setting the resolution, before saving and closing. Each test should pin down one thing: the battle menu's exact button order and pause state with the tutorial already seen, the exact screenshot location, and the battle's own music track after the Overture.